The electric NA document options page keeps its settings per document: it reads them, saves them on unload and reloads them on reset with document dependency. Its sibling pages for the common electric module and for CE are moving to settings shared by all users of the workspace, and the NA page should follow. Otherwise NA options stay tied to one document and disagree with the other electric pages. The page should also build cleanly wherever the short `Map.IM.Forms` type names become ambiguous, and loading and closing it on a real workspace document should work.

Today the `Settings` property caches one `ElectricNASettings` per page. It gets that instance from `ElectricNASettings.GetInstance(Document.Connection, Dependency.Document)`. The unload handler calls `Save(Dependency.Document)` and the reset handler calls `LoadSettings(Dependency.Document)`. The comment there stresses that save and reload have to use the same source. The CE page makes the same three calls and the common electric page saves with `Dependency.Document` too, and they are switching to `Dependency.AllUsers`. So the NA page is the one that would stay out of step.

The fix is to swap the dependency in all three places: the `GetInstance` call, `Save` and `LoadSettings`. I can't change only the save side. If I did, reset would load from a different store than unload writes to, and that is the exact mismatch the caching comment warns about. The comment above the unload handler still says "document dependency", and it probably needs rewording so it doesn't mislead.

The second part is about names. The fields, the `CrossSectionTab` property and `InitializeComponent` refer to `Map.IM.Forms.TabPage`, `Label`, `GroupBox` and `TabControl`. Inside `Autodesk.Map.IM.Modules...`, the name `Map` can bind to a nearer namespace, probably something like `Autodesk.Map.IM.Map`, before it reaches `Autodesk.Map`. That would break these references. Writing `Autodesk.Map.IM.Forms` in full removes the ambiguity without adding using-aliases, and it matches how the common page already names `Autodesk.Map.IM.Forms.TabPage`. This is a naming change only, with no change in behaviour.

For testing, a test should open the NA document option pages on a document backed by an SQLite workspace whose electric explorer is loaded, including its settings table. It should then load and close them the way the options dialog does. The test should check that nothing throws. It should also check that a value saved on unload comes back after a reset or a new page instance, which proves the read and the write use the same all-users store. Whether anything else reads NA settings with document dependency still needs a look.